The arena screen runs several Firebase calls: loading the battle log, matching opponents, using a buff on a member, and placing a trap on your own position. When each call finishes, its callback updates the UI. These callbacks are supposed to run on Unity's main thread, but today they are scheduled through whatever synchronization context exists when the call starts. That is fragile. If the callback runs off the main thread, the loading popup, lists and counters can fail to update or throw. The arena form, and the other Firebase-driven popups, need their completion handlers to land on the main thread every time.

In FormArena, four async Firebase results are handled with ContinueWith(..., TaskScheduler.FromCurrentSynchronizationContext()): FirebaseMP.myArena.GenLog(), FirebaseMP.instance.GetArenaMembers, FirebaseMP.myArena.AddBuffToMember and FirebaseMP.AddTrapToMyPos. Every one of those callbacks touches Unity objects. They toggle PopUpLoading, build log entries through factoryLog, check gameObject.activeSelf, and call RenderListItemBuff, Match and LoadAmountItem. The scheduler captured at call time only gets back to the main thread if a usable SynchronizationContext is current when the method runs. FromCurrentSynchronizationContext throws if there is none, and the dispatch depends on Unity's context behaving as expected. FormFightArena does something worse: it passes TaskScheduler.Current, which gives no main-thread guarantee at all.

Firebase ships ContinueWithOnMainThread in Firebase.Extensions, made for exactly this case. It queues the continuation onto Unity's main thread no matter which thread calls it. I'll use it at every call site and drop the explicit scheduler argument. I could keep passing a scheduler and cache it at startup, but that repeats across many files what the SDK already does. The callback bodies stay as they are. Only the way they are scheduled changes.

FormArena needs a using Firebase.Extensions. I'll keep System.Threading.Tasks, because the GenLog lambda still names Task<List<ArenaLogEntry>> explicitly. The same swap applies to TestFirebaseMP, PopUpLoginFB, PopUpFindMatch, FormFightArena, PopUpGiftCode and PopUpLeaderBoard, including the nested user loads in the leaderboard. Where a file no longer names Task, I can drop the tasks using. Other Firebase continuations elsewhere in the project probably need the same treatment, so I'll search for remaining ContinueWith calls. A few things stay the same. task.Result is still read directly in these callbacks, so a faulted task still throws inside them. Match's callback still checks gameObject.activeSelf before touching the form, which matters because the form may close while the request is in flight.

To test, I'd start each flow (open the log, match, buff a member, place a trap) and check that the continuation runs on the main thread. Concretely, a Unity API call inside it must not throw, the loading popup must hide, and the lists and item counts must refresh. It also helps to trigger these from a context where no synchronization context is current, and confirm the callbacks still fire.